In the member detail page of the cell views, a network failure while loading a member rethrows and crashes the app. Changing a member's trilho fails silently, because errors never reach the caller. Users should see an alert explaining the failure instead of a crash or nothing at all.

Right now the member-loading catch block does `throw e`, so a connectivity problem takes down the app. `alteraTrilhoMembro` is `async void`, so the call site's try/catch around `this.alteraTrilhoMembro(degrau)` never sees its exceptions. It also reads `result["success"]` and ignores it when it is false. My plan is to replace the rethrow with a `DisplayAlert` asking the user to check their connection. After that I remove the page with `Navigation.RemovePage(this)` and return early, so the loop over `membroResponse.trilhos` doesn't run against a null or stale response. I'll make `alteraTrilhoMembro` return a Task and await it, so the existing outer catch actually works. When `success` is false, I'll alert that the trilho change failed.

I'd rather do this than wrap each body in more local try/catch, because the same async-void-to-Task pattern is being applied across the other pages. A test should pin down two things: a load failure shows the alert and leaves the page instead of throwing, and a false `success` produces an alert. It's still worth checking whether `RemovePage` can fail when this page is the only one on the stack. Elsewhere that case is guarded with a `NavigationStack.Count` check.